The project no longer builds because the names TrusteeType and Trustee are now ambiguous in the user-settings code. The same problem shows up elsewhere for Search. I want these references to resolve to the repository-access types again so everything compiles, with no change in behaviour.

In the user-settings class, the abstract TrusteeType property and the loop that collects the user's raw attributes both use bare names. That loop calls Trustee.GetAttributes with an empty prefix, which asks for all attributes. These names used to resolve to Obnevio.RepositoryAccess. Another namespace the project imports now also has a TrusteeType: the configuration enum in WebAccessMobileConfig.Configurations, whose members are ObnevioTrustee and WindowsTrustee. It probably has a clashing Trustee too, so the compiler can no longer pick one.

Some files get using aliases instead. That makes sense where a file uses the names often. Here there are only two uses, so I fully qualify both with Obnevio.RepositoryAccess. That keeps the file's imports as they are and leaves the configuration TrusteeType reachable under its own namespace if it is needed later. The property still has the repository enum as its type, so existing overrides keep the same signature. Any subclass file that imports both namespaces probably needs the same fix, and I still need to check those. The real test is a clean build. A check could also confirm that TrusteeType still reports the repository enum and that the attribute loop still gathers every attribute.